The explore test for menu jobs crams two scenarios into one: a fresh player and a player who has finished a dungeon. It should cover only the fresh player: Explore starts dungeon 1 straight away and never offers a dungeon choice.

Right now the test calls TestGame.NewPlayer twice. The first half taps Explore and checks that "dungIntoText1: Dungeon: 1" appears and waitForTouchButton is tappable. The second half sets Globals.playerStats.lastFinishedDungeon to 1 and exercises the Dungeon1/Dungeon2/Dungeon3 chooser. Because it resets state in the middle, a failure in either half reports under one vague name, and the fresh-player half never checks that the chooser is absent. A regression that shows the chooser before any dungeon is finished would pass.

I'll narrow the test to the fresh-player case and rename it to match. I'll also assert that Dungeon1 cannot be tapped after the intro starts, which pins down "no selection before anything is finished." Checking one chooser button is enough, since the chooser probably shows Dungeon1 whenever it appears. The chooser path with lastFinishedDungeon set needs its own test. I still need to check whether one already exists or add one, so that this coverage is not lost.